Three places in the LodestarTime code build the epoch DateTime from a hexadecimal literal wrapped in a redundant (long) cast. The literal is already a long, so the cast adds only noise and probably trips analyzer or style warnings. Please remove the cast in all three spots without changing the resulting epoch or any behaviour.

The method that converts a telegram time (via ConvertSystoUTC), GetDateTimeFromSeconds, and a third method that works with microseconds each build epochDT as new DateTime((long)0x89F7FF5F7B58000). In C# a hex integer literal takes the first of int, uint, long, ulong that can hold it. This value is far beyond uint's range but within long's, so it is already typed as long. The cast is a no-op. It leaves the same ticks value, and therefore the same epoch, and it is the kind of thing a redundant-cast diagnostic flags.

I am dropping the cast in all three places and leaving the literal and the "// Dotnet" comment alone. A shared static readonly epoch field would also remove the duplication, but it grows the scope past a tidy-up, so I am not doing that here. Nothing else needs to change, because the bound checks and the tick arithmetic around each epoch stay untouched. A test should check that each of the three methods returns the same DateTime as before for a few known inputs, including the paths that return the bare epoch. That shows the epoch's Ticks value did not move.